On the material maintenance page, the grid's text columns insert material code, name, class, NC code, spec, model and brand exactly as stored. Values containing characters such as <, > or & break the grid or render as markup. The server methods behind the page also act for any signed-in user who can reach them. That includes changing a material's status and deleting materials, even when the user lacks the matching menu or delete right. Stored text should display literally in every column. Status changes and deletions should be refused, with the page's usual failure result, for users without the right.

The grid is built as an XML string. Each column wraps its value in a CDATA section, and the value is the raw `dt.Rows[i][...].ToString()`. CDATA keeps the XML well-formed, but the client injects that content as HTML. A material name like `A<B` or `M&S` is therefore read by the browser as markup, not shown as text. This affects the MaterialCode link text and the MaterialName, ClassName, NCCode, Spec, Model and Brand columns. The fix is to pass each of these through `HttpUtility.HtmlEncode` before appending. I'll leave the checkbox value and the `doEdit` argument alone, because they carry the numeric ID, not free text. MaterialBarCode is a hidden column written outside CDATA and also stays as it is for now; it may deserve its own look later. Encoding at the point of output is better than cleaning input on save. Existing rows already hold such characters, and the stored values must stay unchanged for editing and exports.

The second problem is on the server. The AjaxPro methods run whenever the page script calls them. The status-toggle method already has an early `return "-1"` guard, but nothing there ties the action to the user's menu rights. I'll add a second guard right after it that calls `new SystemMenu().IsMenuRightByUserID(SystemUsers.UserID, ...)`. The right code depends on `checkflag`: "30501510" when it is "0", otherwise "30501505". This follows the branching that comes next, where the "0" case checks `isUse(ID)`. The check has to come before that branch, so a refused call has no side effects and does not even query usage.

For `Delete`, the page family already exposes an `Authorization` object keyed by the module code. `new Authorization("305015").Delete` is the natural check, and it matches how delete buttons are probably gated in the UI. I'll return "-1" before the try block. The client already treats "-1" as failure from the toggle method, so returning the same value keeps the page's error handling unchanged. I still need to confirm that the Delete caller in the page script handles "-1" the same way and doesn't read it as a count or success. I'm not adding a new error code, because every caller would then need updating.

Edge cases follow. Encoding an empty or null-derived string gives an empty string, so blank cells stay blank. Text that users already typed as entities, such as `&amp;`, will now show literally as `&amp;`. That is correct, because it is what was stored. `checkflag` values other than "0" fall to the "30501505" right, which matches the else branch that follows. The rights checks depend on `SystemUsers.UserID` being available from session. These methods are declared with session read access, and the existing toggle code probably already relies on it.

Tests should show that a material whose name and spec contain `<b>x</b>` and `&` appears in the grid as those literal characters. They should also cover a user who has the module open but lacks right 30501510 or 30501505: the status call returns "-1" and the record is unchanged. A user without the delete right gets "-1" from `Delete`, and the IDs passed remain in the table. Users who have the rights should see the same behavior as today.